The summaries on our battle tests (and the guild tests beside them) open with bare codes such as "F1:", "F2, F5:", "C7:" or "G4:", and one also ends with "(F5)". Nothing in the test files says what these codes mean, so a reader has to know some list kept elsewhere to follow them. They add noise and will drift out of step with that list. Each summary should read as a plain sentence that describes the behaviour it checks on its own, with no code prefixes or code references left in the prose.

The test class has one summary per test, written as a short paragraph of what the player does and what the game and server should do. Almost every one begins with one or two tags before the description: "F1:", "F6:", "F2, F5:", "F4:", "F14, F5:", "F3:", "F11:", "C7:", "C8:", "F10:", "F12:", "F13:". The instant battle summary also ends its last sentence with "(F5)". These are probably references into a feature or checklist numbering kept somewhere else; nothing in this file defines them, and a reader here cannot tell what F13 or C8 stands for.

The descriptions themselves already say everything a reader needs: the attack panel opening with the first flag open and PvP locked, the next button paying the town hall's price in gold, the report form keeping typed text, recording being switched off in the tutorial battle, and so on. The tags add nothing readable and tie the comments to a numbering that can change independently, so I want to drop them rather than explain them. I considered expanding each code into its meaning, or adding a legend at the top of the class, but either would repeat what the sentence after the colon already says and would keep the dependency on the outside list alive.

So for each summary I remove the leading tag and its colon, and capitalise the first word of what is left, so "the village's attack button opens…" becomes "The village's attack button opens…", "after two missions PvP opens" becomes "After two missions PvP opens", and likewise for the rest. Where two codes sat together, as in "F2, F5:" and "F14, F5:", the whole prefix goes. For the instant battle summary the trailing "(F5)" goes as well, so the sentence ends with "the finish button leaves before the first troop." I must make sure the sentence still reads cleanly after the parenthesis is gone and that no stray space is left before the full stop.

I keep the rest of every comment word for word. Some summaries sit behind an odd extra tab on their opening "/// <summary>" line; that is unrelated whitespace and I leave it alone so this stays a pure wording change. Test names, attributes and bodies are untouched, so no behaviour moves.

The same tagging appears in the guild tests, where summaries start with "G1:", "G3:", "G4:", "G5:" and "G6:", including the one-line summary about the guild house in ruins. Those get the same treatment so the convention is gone across the test suite rather than in one file only; other test files probably carry such prefixes too and still need a look, as would any doc or checklist that cites tests by these codes.

There is nothing new to test here: the change only edits XML doc comments, so the suite should build and run exactly as before. What I do check is that a search of the test summaries for a leading letter-and-number tag followed by a colon, or a parenthesised code like "(F5)", finds nothing left, and that each edited summary begins with a capital letter and still forms a complete sentence.